In the two-player innings, only the first delivery can be played. After that, swipes no longer produce a shot. The bowler also appears to take its active bowler from the single-player game, so the ball can end up with no speed at all. When the chasing side wins, the game tells the player to tap to continue, but tapping does nothing. I want every delivery in two-player mode to accept a shot and to use the bowler the two-player game picked. After a win, a tap on the full-screen prompt should move on to the result ("Out") screen. Right now the mode can't be played through.

The two-player game control is a copy of the single-player one, and it still writes to the single-player classes in several places. At the start of each delivery, the new-ball reset sets BasicTap.Touchable back to 1. It also clears BasicTap.hitFlag and all the BasicTap.*Played shot flags: pull, sweep, cut and the rest. On a win, it hides BasicTap.GUIPause and GUIPauseA. In the two-player scene, though, the batting input is TPBasicTap. So its Touchable, hitFlag and played flags never get reset. Once a sweep is registered, sweepPlayed probably stays true, and the next swipe does nothing. The fix is to point all of these at TPBasicTap.

The bowler problem has a different cause. Bowler, BowlerSpeeds, BowlerLength and BowlerNames are shared scripts, and they read bowlerActiveA through bowlerActiveD from GameControl. The two-player control keeps its own copies of those four flags but never publishes them, so the shared scripts probably see no active bowler, and the ball gets no speed. One option is to make each shared bowler script check which game control is running. I'd rather not touch four shared files for that. Instead, at the end of the method where TPGameControl settles its active-bowler flags, I copy the four values into GameControl's statics. The shared scripts then work unchanged.

For the win, the current code already turns on fullScreenTap and tapToCont and sets wonFlag, but nothing listens for the tap. I'll add a check in the per-frame logic that runs only once wonFlag is set. It needs at least one touch, it uses HitTest on fullScreenTap with the first touch's position, and it acts only on TouchPhase.Ended, so the finger that caused the win can't skip the screen. When all of that holds, it loads "Out". Pausing is switched off at that point, so the pause GUI can't compete for the tap.

TPTiming has similar stray references: it uses ShotResult where it should use TPShotResult, and it writes scoreCurrent and outMethod unqualified where they belong to Timing. Those are being fixed alongside this. A test should start the two-player innings and play several deliveries in a row. Before each swipe it should assert that TPBasicTap.sweepPlayed is false, and after the swipe that it is true. It should also assert that Bowler.ballSpeed is greater than zero and that no errors were logged.